The FC6A analog module configuration dialog still reports its address errors through the old numeric error codes: an invalid data register allocation, a data register block that runs past the controller's range, and a write-parameter relay without room for three consecutive relays. The dialog now sits in a project that shows these messages through the shared common-dialog error codes, so the old calls have to go. The user should see the same invalid and out-of-range address messages as in the other dialogs, with the offending text named and the field refocused and selected, and the dialog must build cleanly.

Every validation failure in the OK path follows one pattern. It calls HelperFunctions.ShowError with an integer cast from EnumErrorCode and the text of the field in question, then focuses and selects that field and returns. There are three such checks. One is on txtDRAllocation through GlobalFunctions.IsValidAllocationNumber. One is a range check on txtDRAllocation, either through OperandRangeCheckOnFC4ACompatibleMode or through validator.OperandRangeCheck with the repeat count. The last is a range check on txtRelayForWriteParameter with a count of 3. The first uses INVALID_DR_ALLOC_NO. The two range checks use ALLOCATION_NOT_IN_RANGE.

The dialog is being wired into code that uses the shared error codes. The neighbouring dialog already moves from TagValidator.AllocationNumberStatus to EnumAllocationNumberRetVals, and its help call moves to HelpTopicID. I want this file to match: call ShowError with a code from WLRNV4CommonDialog.Functions.CommonErrorCodes. The invalid-number case maps to INVALIDALLOCATIONNUMBER1. Both "not in range" cases map to HEXALLOCATIONNUMBER, which is the code the common set probably uses for an address outside the controller's range. I should check that message text before I settle on it. The overload I'm moving to probably takes two substitution arguments. I pass the field text first and string.Empty second, so the message still names the address the user typed and leaves no stray placeholder.

I could keep EnumErrorCode and add the missing members to it. That would keep a second, private set of message IDs alive for just this dialog, and the messages would drift from the ones every other dialog shows for the same mistake. Going through the common codes keeps a single source of wording and translation. I'll leave the Focus/SelectAll/return sequence after each message as it is, so the user lands back in the field that failed.

The grid code needs one more fix. The lines that read the range-of-output cells, column 8 for roa and column 9 for roo, cast the cell's EditControl to NumericUpDown and test its DecimalPlaces. When DecimalPlaces is 1 they scale the value by 10 to tenths. With the usings this file now pulls in, the bare name NumericUpDown is probably ambiguous, or it resolves to a type other than the WinForms spinner the grid actually hosts. If it resolves to the wrong type, the "as" cast gives null and DecimalPlaces throws. So I spell it out as System.Windows.Forms.NumericUpDown. The scaling logic and the FC6A-J8CU1 binary-data override that follows stay as they are.

I also need to confirm that CommonErrorCodes is reachable from this assembly. I should look for any other ShowError calls in the file that still use EnumErrorCode. If EnumErrorCode is no longer referenced here, its using can probably go. The other dialog's help button and validator result changes land alongside this, so the module dialogs behave the same way.

For tests, I want to pin down a few paths. A data register value that fails the allocation check must bring up the common invalid-address message with that text, and focus must land back on txtDRAllocation. A data register whose repeat block runs past the controller's range must bring up the range message, both in FC4A-compatible mode and in normal mode. A write relay near the top of the M range, where three consecutive relays don't fit, must do the same on txtRelayForWriteParameter. Grid rows with one-decimal spinners must still produce values scaled by ten in roa and roo, and integer spinners must pass through unchanged.